Two problems come up with fitted transformation systems. When I fit one against a source system that stores north before east or has no heights, the new system does not get those properties. Instead the source system's own type is changed. Also, converting points back out of a fitted system gives wrong coordinates. The fitted system should carry the source's axis order and no-height setting, and the reverse conversion should return the original points.

When the source system p has the north-before-east flag, or has PosTyp.no_hZ, and the fit is not local, the constructor ORs the flag into p.Typ. That is the source, which already has the flag. The fitted system posit never receives it. The fix is to set both flags on posit.Typ and leave p alone. A test should fit against a source that has LNY_BEX and no_hZ and check that the result's Typ is exactly Trans plus those two flags.

In the reverse branch, Parameter[2] through Parameter[5] already divide by the determinant P2*P4 + P3*P5 of the linear part. The two translation terms, Parameter[0] and Parameter[1], are built as plain products, with no division and with combinations that do not match that inverse. So the backward shift is wrong whenever the linear part is not trivial. I'll write both translation terms as the inverse linear part applied to the negated shift, divided by the same determinant, and change the comment to say all six terms divide. A zero determinant still gives infinite or NaN values without an exception, as before. A round-trip test should convert a point into the fitted system and back to degrees and match the start to about 1e-6.